The change-signature plugin still maps VB parameter modifiers through the old ParameterModifiers enum, while the rest of the refactoring plugins are moving to a single property vocabulary. ByRef, Optional and ParamArray should come from that shared property set, so this code stays consistent with other callers. ByVal should keep acting as the fallback for any other modifier value.

Right now the modifier-to-keyword switch and the list of offered modifiers both use com.elrevia.tg.sci.enums.ParameterModifiers.BY_REF, OPTIONAL and PARAM_ARRAY. Other plugins are already moving their kind and property checks onto com.elrevia.tg.sci.SciProperty and SciElementKind, so this file is one of the holdouts. I will switch it to SciProperty.PARAMETER_BYREF, PARAMETER_OPTIONAL and PARAMETER_PARAMS in both places. That keeps the switch cases and the offered int array in step, and their order (ByRef, Optional, ParamArray) stays the same. Adding a translation layer between the two sets would just keep the old enum alive.

The case labels have to be compile-time constants for the switch to build, and no two can share a value. I probably need to confirm that the new SciProperty values are const ints and distinct. ByVal is still not offered, because it is the fallback in createMethodParameter. That method, and anything else that turns these ints back into parameters, probably needs a look to make sure it takes the new values. A test should check that each offered modifier maps to "ByRef", "Optional" or "ParamArray" and that the modifier list still has exactly these three.